The host spawns each item type that the mod registers, but some mod object types only register when another mod item is first realized. Those late types never get spawned, so they go unexercised during the update run. Every newly registered item type should be spawned, including ones that appear while spawning.

Right now GameHost takes one snapshot of AbstractObjectType.values.entries, minus itemsBefore, and spawns each entry once. A mod type registers itself the first time the plug-in touches it, so realizing one item can add new entries to values.entries after the snapshot. Those entries never reach SpawnItem, and the 300 update frames never cover them.

I'll repeat the diff until nothing new turns up. Each pass takes the entries not yet in itemsBefore, spawns them at x += 3, then adds them to itemsBefore. This stops once a pass finds no fresh types. A single second pass would still miss chains of registrations, and the loop handles any depth. Taking a fresh list each pass also avoids changing the collection while I iterate it. Creatures keep the single pass for now. A test should cover an item whose realization registers another type and check that both get spawned, each exactly once.